In the step that rewrites type references, `HandleReferenceInMethodReference` names its first parameter `originalReferenceType`, while its second is `updatedTypeReference`. The pair reads inconsistently and makes the method harder to follow next to its sibling handlers. The parameter should be renamed to match the "...TypeReference" pattern, with no change in behavior.

Right now `HandleReferenceInMethodReference` takes `originalReferenceType` and `updatedTypeReference`. It casts `context.Data` to a `MethodReference`. If the method's declaring type has the same metadata token as the original type, it logs the replacement and swaps `DeclaringType` for the updated reference. It then passes both references on to `HandleReferenceInGenericInstance`. The first parameter's name flips the word order compared with its partner, so it reads like a different kind of thing. I'll rename it to `originalTypeReference` so the two parameters clearly pair up.

The name is only used inside this method: the metadata token comparison, the `FullName` argument in the log call, and the forwarding call. Those are the only places to update. Callers pass arguments by position as far as I can tell, but I should still grep for any named-argument use of `originalReferenceType` before renaming. Other handlers in the same class may use the old spelling too; they are worth a look, but I'm leaving them alone here. Nothing behaves differently afterwards. The existing tests that check declaring-type replacement and the Info log message should keep passing as they are, and no new test is needed.